The starter pack no longer starts from Sparky's dialog after C0L1. It now starts from the dialog that follows winning C0L2, so the shop test has to reach that point in a believable way: a party that has won C0L1 goes into the boss level through the level select and wins it by playing real turns. That setup, the turn helper and the route to the boss level already live in the combat-extras test class, but they are private to it. The shop test should reuse them rather than copy them.

In the combat-extras test class, TurnAt, Team and ToBossLevel are all private. Team seeds a player who has won C0L1, with the event open and a default party of Chloe, Buddy and Sparky. TurnAt replaces the aim in the standard turn script. ToBossLevel goes from the hub to C0L2 through the level select. The shop test now needs exactly these: a player whose C0L1 rewards were closed, so Sparky's dialog is already marked seen, who then wins C0L2 with a fixed series of aimed turns and supers. I could copy the three helpers into the shop test, but then two copies would drift apart whenever the turn script or the menu route changes.

So I'm making all three internal, which lets other test classes in the same assembly call them while keeping them out of any public surface. EventEpisode stays private because nothing outside this class needs it yet. Nothing about how the three helpers behave changes, only who can see them, so the existing combat tests should run exactly as before. The shop test will build its winning sequence from TurnAt with specific aims, enter through ToBossLevel, and then check that the starter pack is offered after the C0L2 win for 48 hours and that declining the purchase works. Other hub tests seed five trigger flags so they skip the new dialog.